The path-segment wrapper inside LinePathAgent spells its rotation property "Orentation". That misspelling shows up in autocomplete and looks like a mistake to anyone reading or extending the code. It should be spelled correctly, and the agent's public Orientation property must keep returning the same rotation as before.

The nested path-segment type in LinePathAgent has a property named Orentation. It returns the lookAtOrientation of the line segment at segmentIndex. The agent's public Orientation property reads pathList[Index].Orentation. So the correctly spelled public surface already exists, and only the inner name is wrong. Nothing about behaviour is broken. This is a naming fix, similar to other misspelled identifiers elsewhere in the project such as timeInSeonds, OnChageTouchState, hasThreasholdReached and SetMovemenTargets.

I'm renaming the inner property to Orientation and updating the one read in the outer getter. I'm not adding an alias under the old name, because a typo doesn't need to be kept for compatibility. The outer Orientation property keeps its name, so its callers are unaffected. Other references to Orentation on the segment type still need a search across the project, though the type is probably only used here. No new test is needed beyond checking that it compiles and that Orientation still returns the current segment's lookAtOrientation.